Two breeding bugs in the hatchery need fixing. If breeding slot A is empty while slot B is filled, a monster of the same gender as B can be placed in A, so a same-gender pair forms even though opposite genders are required. Also, when a child inherits random traits, one candidate can land in two trait slots at once, giving the child a duplicated trait. The pairing rule should hold whichever slot is filled first, and each inherited trait should occupy only one slot.

In the selection handler, the gender comparison only runs when a pet goes into slot B and is checked against A; the comment there says as much. When breedingPetA is null, selectedPet is assigned straight away, even if breedingPetB holds a pet of the same Gender. That probably happens after A has been cleared while B stays set. The fix is to mirror the check in the A branch: if breedingPetB is non-null and shares selectedPet's Gender, show the same "opposite genders" temp label and return before assigning. I am keeping the B branch as it is. A test should pin down that filling B first and then picking a same-gender pet leaves A empty, while an opposite-gender pick fills it.

In the trait loop, each candidate that passes the 50% roll, or comes while no trait has been added yet, goes into B or C through an if/else-if. Then a separate if checks A on its own, so the same name can be written to both B and A. I will fold A into the front of the chain so a candidate fills only the first of A, B or C that is empty or ranked strictly lower. Reordering the chain is simpler than adding a duplicate guard, and it fixes the cause. Ties still do not replace a slot, because the comparisons stay strict. A higher-ranked candidate now overwrites A's old value without pushing it down to B, which I accept. A test should check that, with all slots empty, one candidate fills only A and never appears in two slots.